Several basic-info pages need an "export to Excel" action: products, moulds and others. The export should contain every row that matches the current search filters, under a Chinese header row. Dates should be readable and empty values should appear as blank cells. Today the data layer can only return paged grid JSON or plain JSON, so these pages have no way to produce a spreadsheet.

The DbHelper in MESClassLibrary.DAL can already run a parameterized query into a DataTable through QueryTable, and QueryGrid loads its own DataTable for paged grids. Nothing turns a result into rows of cell text. ProductBLL.SearchForExcel and ModelInfoBLL.SearchForExcel each need that. I want one shared helper that takes the SQL, the parameter object and the header names. It returns a list of string lists with the headers first, so the BLLs don't each hand-roll the conversion. I convert with Convert.ToString, which turns DBNull into "". DateTime values get an explicit "yyyy-MM-dd HH:mm:ss" format so the output doesn't depend on the server culture. This needs `using System;` for DateTime and Convert.

The caller must keep the column order in the SELECT matching the header list. The helper does not check the counts. The handlers probably still need to write these rows into an xlsx. A test should fetch the product export filtered by StockNo. It should check that header cell 1 is "存货编码" and row 1 holds that stock number, and that there is exactly one data row (LastRowNum 1).